The price lookup in LanraDor does not build. Both places that read PRECIO and MONEDA_ID from the first row test the currency id against `Int32.Zero`, and `Int32` offers no such member. The project needs to compile again. The behaviour must not change: a price is only taken when both the amount and the currency id are non-zero.

Both lookups in this file follow the same pattern. They check that `LTabla` has rows. They convert `PRECIO` with `TmspOpcion.OpcStrToDecimal` and `MONEDA_ID` with `TmspOpcion.OpcStrToInt`. Only when neither value is zero do they fill `FBoPrecio.Importe` and `FBoPrecio.Moneda.Id`. The decimal side compares against `Decimal.Zero`, which is a real field. The integer side uses `Int32.Zero`, apparently to look parallel, but `System.Int32` exposes no public static `Zero` the way `Decimal` does, so the compiler rejects it.

The fix is to compare the result of `OpcStrToInt` with the literal 0. I considered `default(int)`, but the plain literal reads more clearly. I leave `Decimal.Zero` alone because it compiles and means the same thing. The semantics stay identical. A zero or unparsable currency still skips the assignment, assuming `OpcStrToInt` returns 0 on bad input, which I should confirm. The same mistake probably appears in other files that use this pattern, so I'll search the solution for `Int32.Zero`. A test should cover three cases: a row with a non-zero price and currency fills `FBoPrecio`; a row with `MONEDA_ID` of 0 leaves it untouched; a row with `PRECIO` of 0 also leaves it untouched.